The recursive tree search helper FindNode uses a misspelled loop variable, `cildNode`, for each child node it visits. The typo makes the search logic harder to read and grep. It should read `childNode` throughout, and search behaviour must stay exactly as it is today.

FindNode walks node.Nodes. A child that has children of its own is searched recursively, and it returns true if that recursion finds a match. A leaf is checked with Text.Contains(searchString). If the (Tag.ToString(), Text) pair already sits in searchNode, the loop skips it with continue. Otherwise the pair is recorded, SetSelectNode is called and the method returns true. The only problem is the name: `cildNode` is a misspelling of "childNode". The Chinese comments still say "递归" and "直接查找", so the loop is easy to follow apart from the name.

I'll rename the foreach variable and every use of it inside the loop body, including the captured reference in the searchNode.Exists lambda. The variable is local to this loop, so nothing outside FindNode needs a look. I'm not touching the comments or the control flow, so return values, duplicate skipping and selection order stay the same. A build is enough to confirm the rename. An existing search test, if one exists, should still find and select the same nodes in the same order.